In the dynamic event-sink code that builds a method from an event delegate's parameters, the loop counters are named `parameterCount`, but they hold the position of the current parameter, not a count. Readers can mistake this for the number of parameters, especially next to `delegateParams.Length` and the "+ 1" argument offset. This is a readability cleanup: the loops should use names that say what the values are. The emitted IL and the runtime behaviour of the sink must stay exactly the same.

Two loops walk over `delegateParams`. The first fills `delegateMethodParams`, shifted by one because slot 0 holds `ClrEventSink` as the owner argument. The second emits IL that builds the object array. For each parameter it loads the local array, pushes the index with `Ldc_I4`, loads the argument with `Ldarg` at index + 1, boxes it if `ParameterType.IsValueType`, and stores it with `Stelem_Ref`. In both loops the variable is an index that runs from zero up to but not including `delegateParams.Length`. Calling it `parameterCount` works against the surrounding comment about argument i + 1, because it suggests a total.

I'll rename the variable to `parameterIndex` in both loops. That matches its role and the existing comment's wording. While I'm in the `Ldarg` line, I'll also drop the redundant parentheses around `parameterIndex + 1`. The expression still passes an int to the same `Emit` overload, so nothing changes there. I considered writing the shift as a named offset, but with a single "+ 1" explained by a nearby comment, a rename is the smallest clear fix.

The logic has no edge cases to rethink, because bounds, offsets and boxing stay as they are. A zero-parameter delegate still skips both loops. Nothing outside these loops refers to the variable, since it is loop-scoped. For tests, existing sink tests should keep passing unchanged. A useful guard is a handler with a mix of value-type and reference-type parameters, checking that each argument lands in the right array slot with the right value. That pins down the +1 argument offset and the boxing path.